When the device goes offline, the device button can still come out as writable. The offline check sets writability to false, but the HART device status check that follows can set it back to true. An offline device should never be shown as writable. Users should not be offered write operations they cannot carry out.

The calculation first checks `calcInfo.IsParameterOnline(dataObject_Button_Device)` and, when the device is offline, sets `IsDeviceWritable` to false. Later, a status check compares `argListed_HARTDeviceStatus.Value` against a fixed list of blocking values: 0x100, 0x400, 0x1000, 0x500, 0x1100, 0x1400, 0x1500 and 0x200. It assigns `IsDeviceWritable` in both branches. If the status is not one of those values, the "writable" branch sets it to true without condition, so the earlier offline assignment is always overwritten. The existing comment even says so.

The smallest fix is to have that branch assign the online state instead of a literal true. Offline then stays non-writable, and online keeps the current status-based behaviour. I could instead return early after the offline assignment. I don't know what the rest of the method computes after that point, though, and an early return could skip other outputs. Re-evaluating the online check keeps the control flow as it is. The else branch presumably already sets false, which I should confirm. The stale comment above the offline check also needs rewording.

A test should cover three cases:
- Offline with a non-blocking status such as 0x101: result is non-writable.
- Online with the same status: result is writable.
- Online with a blocking value such as 0x500: result is non-writable.